The collision check in Collide caches the item's masks in locals named hit1_to, hit1_by and hit2_by. Those names don't say which mask each holds, and a comment is needed just to decode them. I want the locals to carry the names of the fields they copy, so the two hit conditions can be checked at a glance without changing behaviour.

Collide copies col_item.own_type, hits_to and can_be_hit_by into hit1_to, hit1_by and hit2_by. It then tests each list item with two conditions. cond1 is true when the item's hits_to overlaps our own type and our can_be_hit_by overlaps its own_type. cond2 is the mirror case. Because the local names don't match the fields, the mirror symmetry is hard to see, and a wrong pairing would be easy to miss. The comment explaining the names is a sign of that.

I'll rename the locals to own_type, hits_to and can_be_hit_by, and drop the explanatory comment since it is no longer needed. I'm keeping the cached locals rather than reading col_item fields inside the loop, because that keeps the loop unchanged apart from the names. The comment describing cond1 and cond2 stays. The result is purely textual, so existing collision behaviour, including the case where both callbacks fire, should stay the same. A test that asserts both one-way hits and mutual hits still trigger would confirm this.